The macro round-trip test in MacroTests builds a list of loaded macro names with a manual loop, sorts it, and converts it back to an array before asserting. That is a lot of ceremony for one check. The test should state the expected names directly and read plainly.

Right now the test saves macros through MacroFileManager and reloads them with GetMacros. It then walks the MacroCollection with a For Each loop, adds each Name to a List(Of String), sorts the list, and compares it against a New String() array. All of that only checks that the loaded set of names is "Any" and "Fan" regardless of order. A LINQ chain does the same job in one assertion. It uses Cast(Of Macro) because the collection probably isn't strongly typed, then Select picks out Name and OrderBy sorts it. Assert.Equal can compare an array literal with an IEnumerable, so no ToArray is needed. The ordering still has to hold.

OrderBy keeps the same ordinal-vs-culture behaviour question as List.Sort. For two ASCII names that don't differ only by case, it makes no difference. The byte-level check of the first command stays as it is. A similar cleanup probably fits the X13ByteStream helper in CommTests, where a loop fills the header array with empty strings. Whether that fill can go depends on how unset entries end up being used, so I need to check that.